IfcRelAssignsToProduct accepts a nullable GlobalId in its constructors, in Spawn and in its string-parsing factory, even though every rooted record needs a guid. Spawn then silences the compiler with a null-forgiving operator when it builds its duplicate-guid message. Callers get no warning if they pass null, and the annotation misstates the contract. I want the guid parameters declared non-nullable so the compiler enforces it, matching the sibling relationship classes. The content-hash code calls the CRC helpers in two styles. It should use one, and every stored content hash must stay the same.

Right now the public constructor, the private constructor that takes a precomputed contentHash, Spawn, and TryRelAssignsToProductFromIfcString all declare globalId_1 as QGuid?. Spawn passes it to db.GetIfcIdForGuid. If the database already maps that guid, Spawn throws, and the message dereferences it as globalId_1!.IfcGuid. That `!` with a member access only compiles if QGuid is a reference type. So the `?` here is a nullable-reference annotation, not Nullable<T>. Dropping it changes what the compiler checks, not what runs. That makes the edit low-risk, but it is also why it matters: today nothing stops a caller passing null, and the `!` hides that.

The root of it is that GlobalId is mandatory for every rooted entity, while the signatures say it is optional. Another option the code suggests is to keep QGuid? and add an explicit null check that throws ArgumentNullException in Spawn and the constructor. That scatters runtime guards across every entity class and still tells readers null is acceptable. Moving the contract into the type lets the compiler flag bad callers, and the `!` in the exception message can go because the value is already known non-null.

The private constructor forwards globalId_1 to the base relationship class. That base constructor, and probably the rest of the chain down to the rooted root, must take a non-nullable QGuid too, or the annotation is lost one level down. GetIfcIdForGuid should also be checked for its parameter type. The caller of TryRelAssignsToProductFromIfcString parses the guid before dispatching. I need to confirm it either always produces a QGuid or bails out before the call, instead of passing null along after a failed parse. The sibling relationship classes, such as IfcRelAssignsToProcess, get the same treatment so the signatures stay uniform. Any call sites that pass a possibly-null guid will surface as warnings, and each needs a real decision rather than another `!`.

The second part is the hashing calls. ComputeContentHash uses ImportIO.Add(crc, value) and ImportIO.AddExpressSet(crc, set). The deep-hash method mixes ImportIO.Add(crc, RelatedObjectsType) with crc.AddDeepHash(...). I want all of them written as calls on crc, so the deep-hash block reads uniformly. The comment in ComputeContentHash warns that the order values are added is part of the hash, so I keep the sequence exactly. That order is name_3, description_4, relatedObjects_5, relatedObjectsType_6, relatingProduct_7, and the result is still returned as crc.Inverse. The crc.Add and crc.AddExpressSet overloads must resolve to the same routines as the ImportIO versions for Entry<IfcId>, Entry<bool> and the set type. If they are extension methods that delegate, that holds, but I need to check overload resolution, especially for Entry<bool>.

Edge cases are few. The content hash still excludes GlobalId and OwnerHistory, so removing the nullable annotation cannot affect it. The duplicate-guid path still throws the same message text, only without the suppression operator. The id assignment in Spawn, one past the current maximum, is untouched.

A test should pin the content hash: build a record with fixed name, description, related objects, type flag and relating product, and assert that ComputeContentHash and the deep hash equal values recorded before the edit. Another test should call Spawn twice with the same guid and expect the exception whose message contains that guid's IfcGuid. A third should check that a spawned record gets the next id above the current maximum.